The host test classes each repeat the same setup and teardown plumbing: hooking damage events, resetting input, ending runs, restoring config, parsing loadout strings, and helpers for play, spawn and log. We want this duplication consolidated so every test class restores its state the same way, and new tests are cheap to write.

This file's setup starts a run by building a Dictionary<string, int> inline with EvolutionCore set to 2. Its teardown restores EnableDevCommands with a hand-written inequality check. The evolution, shoulder and combat test classes each carry their own version of the same code: config restoring (a Restore helper over ConfigEntry, or in CombatTests an inline inequality check), a comma/equals loadout parser (CombatTests handles only a single pair), Play, Spawn, Networker and Log. Every copy drifts a little, and each needs its own BepInEx.Configuration import.

I'll move the common pieces into a shared Host class and bring it in with using static. That gives Loadout(string), Restore, Start, Spawn and Play in one place, and a TestScope that owns the damage hook, the input reset, EndRun and the config snapshot. I'm keeping this file on its own Dispose rather than switching it to TestScope, because it only guards EndRun behind Run.instance and records no damage. Here I just swap in Loadout("EvolutionCore=2") and Restore, then drop the BepInEx.Configuration import. Loadout has to handle an empty string as no choices, as the evolution tests' Start relies on that. Tests should still start with the 2 in EvolutionCore and skin 1, and should leave EnableDevCommands as they found it.